The business volume report screen no longer builds. It refers to enum members that the shared enums do not declare under those names: the quarterly time view, the offer document kind used to load report text blocks, and the mask type on the data-count box. Because this file fails, the build fails and no report can be made. The screen should compile again without any change in behaviour. Choosing quarterly should still give a quarterly view, all four business volume reports should still load the offer text blocks, and the data-count field should still accept signed numbers with a comma or dot.

This form builds a time view from the radio buttons. optMonthly gives Monthly, optQuarterly is meant to give the quarterly view, and anything else falls through to Yearly. That time view and the date range are what GetBusinessVolumen receives. Four setup methods, SetBusinessVolumenReportData and the customer, product and product-category variants, each give their report handler a ClsTextBlocks built for the offer document kind, plus a fresh ClsNumberCycles, the report file and today's date. In the designer section, txtDataCount gets a filter, is marked required, and gets a mask type. The three names that fail to resolve are TimeView.Quarterly, Documents.Offer and Mask.Numeric.

The cause is a naming mismatch, not a logic error. The same kind of mismatch shows up in the other files I am fixing alongside this one. There, Documents.TextOffer resolves as AngebotTextuell, OfferStatus.All as None, Paid and Open as BillCreated and WithoutAction, and the object event states as ShowForCopy, ShowForUpdate and ShowForNew. So the declared members here are probably Quartarly, Angebot and Decimal, and I still need to confirm each one against the enum declarations before editing.

I could instead rename the enum members to the English names this file expects. I'm choosing not to. Those enums are shared by many forms, and a rename would spread across far more code than this fix needs. Documents in particular may be tied to how text block content is stored or looked up, so changing its names could affect stored data. That is an inference I have not confirmed, but it is reason enough to move the few references here to the declared names rather than the other way round. The misspelling in Quartarly looks odd, but it is the member name I need to match, so I keep it and do not add a second alias.

The mask deserves its own check, because Decimal is a different word from Numeric and I want the behaviour to stay the same. The filter on txtDataCount is "[-?0-9\\,\\.]$", which allows a minus sign, digits, commas and dots. A decimal mask fits that filter, so the field's accepted input should not narrow. Since this sits in InitializeComponent, I also need to confirm the designer serializes the same value when the form is next opened. Otherwise a designer round-trip could bring back a name that does not exist.

For the time view, the mapping of the other branches is unchanged. Monthly stays Monthly and the final else still gives Yearly, so only the quarterly branch gets a new token. In all four report setups, every line except the text block constructor argument stays as it is. That means number cycles, report file and creation date are handled exactly as before.

A test should check three things. Selecting optQuarterly must pass the quarterly member to GetBusinessVolumen along with the chosen range. Each of the four report handlers must receive text blocks loaded for the offer document kind, and those blocks must not be empty. txtDataCount must accept values like negative numbers and numbers with a comma or dot, and must still enforce required input. Beyond that, the whole solution should compile cleanly, because the other forms in this set depend on the same enums.